When I project a Word/PDF page to the second screen, the projection window stays blank. The page's bitmap is handed to the projection form, but nothing ever draws it. The current page should appear centred and scaled to fit the projection window. It should update whenever the page changes, so the audience sees the document.

The projection form already receives the document page through `SetPDFInfo`. That call stores the bitmap in `pdfbmp` and its bounds in `PDFrf`, and sets `Projective_type` to `EPageType.WORDPDF_PAGE`. But `ProjectionFrm_Paint` is empty, and nothing forces a repaint after new info arrives. The new document page probably calls `SetPDFInfo` on every page change, so the stored bitmap changes but the screen does not.

I'll draw in the Paint handler rather than adding a PictureBox, so the existing `scalVal` zoom factor can apply directly. The handler returns early unless the type is WORDPDF_PAGE and `pdfbmp` is non-null. It takes the smaller of the width and height ratios so the page fits, multiplies by `scalVal`, clears to `BackColor`, and centres the image. `SetPDFInfo` then calls `Invalidate()`. A zero-size `PDFrf` would break the scale, so that needs a look. A test should check that switching pages repaints, and that a portrait page on a wide screen stays centred with its aspect ratio kept.